The Gantt timescale detection misreads quarter-length spans. Date ranges of roughly three months are not recognised as a quarterly step, while spans of about two months wrongly are. Quarterly schedules should get the quarter scale so headers and spacing come out right.

This function classifies the gap between AStart and AEnd into a scale code. A single calendar-month step of more than 28 and at most 31 days returns 2. The next check returns 3 when the span is over 55 and under 70 days. That window is about two months, not a quarter. A real quarter runs roughly 89 to 92 days, so it misses this check. It then falls through to the month-order comparison, which compares only months. That comparison can give 6 when the month number wraps across a year, for example Nov 1 to Feb 1. If that does not fire either, the span may match no rule.

I move the window to over 85 and under 95 days. That covers every quarter, including leap-year Q1, with a little slack, and keeps well clear of the month rule's 31-day cap. I'm keeping the strict bounds instead of exact month arithmetic, in line with the neighbouring checks. The code for each scale (2, 3, 4, 5, 6) and its meaning probably lives elsewhere and needs a look. Tests should confirm that Jan 1 to Apr 1, Oct 1 to Jan 1, and Nov 1 to Feb 1 return 3, and that a 60-day span no longer does.